After hovering over the column splitter in the storage list editor and moving away, the cursor is pinned to an arrow everywhere in the application. Wait cursors, text I-beams and other controls' own cursors stop appearing. Leaving the splitter should restore normal cursor behaviour.

GridSplitter_MouseEnter sets Mouse.OverrideCursor to Cursors.SizeWE. As the existing comment says, OverrideCursor applies to the whole application. GridSplitter_MouseLeave then sets it to Cursors.Arrow instead of clearing it. That leaves a global override in place, so every element's own Cursor property, and probably any busy cursor set elsewhere, is ignored until something else resets OverrideCursor. The fix is to set it to null on leave, which hands control back to the per-element cursors.

I could instead drop the override entirely and set the splitter's Cursor property. That might be cleaner, but it changes how the hover works. Clearing to null is the smallest change that fixes the stuck cursor. I'll also update the MouseEnter comment so it no longer describes the Arrow behaviour.

One edge case: if other code sets OverrideCursor while the pointer is over the splitter, leaving will clear that too. Whether that matters needs a look. A test should check that after MouseLeave, OverrideCursor is null rather than Arrow.